Callers of SetState and ChangeCurrentEnemy on the character class always have to pass the state flag and the force flag, even though most calls want true for both. This makes call sites noisy. Callers should be able to leave these arguments out and get true by default.

Right now SetState(int type, bool state) requires an explicit state, and ChangeCurrentEnemy(DynamicCharactor charactor, bool bFource, bool changetarget = false) requires bFource even though changetarget already has a default. Callers that just want to turn a state on, or force an enemy change, have to spell out true every time. The least disruptive fix is to give state and bFource a default of true. Every existing call that passes these arguments explicitly compiles and behaves exactly as before. I prefer this over adding new overloads, because an overload for ChangeCurrentEnemy could become ambiguous next to the existing changetarget default.

Other files probably get simplified to rely on the new defaults. I still need to check those call sites, because any call that drops the argument now means true, never false. A test should confirm that SetState(type) behaves like SetState(type, true), and that ChangeCurrentEnemy(enemy) behaves like ChangeCurrentEnemy(enemy, true, false).